The download and request code has some needless clutter. The read loop keeps an offset variable that never changes from zero, and the no-cache policy is assigned through a throwaway local. Clean these up across the project so the code says what it does, with no change in behaviour.

The file download loop reads from the response stream into an 8192-byte buffer and writes each chunk to the file stream until Read returns zero. `intCount` is declared as 0 and passed as the offset, and nothing else touches it. So every read already fills from the start of the buffer, matching the `stmFileStream.Write(byteBuffer, 0, intBytes)` call. Passing a literal 0 removes the variable without changing behaviour, and it stops a reader from thinking the offset advances. If it did advance, the count of `byteBuffer.Length` would overrun the buffer, so a plain 0 is also the honest form.

In the request setup, `noCachePolicy` is built and used only once. Assigning `wr.CachePolicy` directly with a `NoCacheNoStore` policy reads more plainly and is equivalent. The same pass goes through the other files: redundant `ToString`/`Parse` round-trips, redundant `Convert.ToInt32`, and dead `new` assignments. A test would check that a downloaded file matches the source byte-for-byte, including a file larger than one buffer.